The neutral-point case for two opposite charges in the electric field section is covered by its own test in a separate test class. That test builds a whole uGUI chapter just for this one check, and it relies on a helper from the root tests class being reachable from outside that class. The scenario belongs with the existing electric field section test, which already sets up the same chapter and controller. Fold the neutral-point check into that test so the section is covered in one place. Still check that the neutral-point formula opens at 1 m.

The root test class has a chapter builder, UguiChapter. It takes a manager name, a section count, subsection names, panels and extra setup arguments. It is marked internal only because another test class calls it as RootPRTests.UguiChapter, and that caller exists only for OppositeChargesNeutralPointOpensAtAFiniteDistance. That test sets up PhysSSCCh10UIDocManager with Sec3ElectricFieldController on s5 and uses a field override so option 1 points to ElecField_ForceOpposite. Then it picks dropdown index 1 and looks for "x = 1.00\\,m". The electric field test in this file already builds the same section. It also assigns formulaGroups directly by reflection, with two options, "E" and "q".

I want to move the neutral-point check into that test instead of keeping a second chapter build. I'll add a third FormulaDropdownOption with selectionText "x", formulaId ElecField_ForceOpposite and a FormulaSets entry "x = a√q1/(√q2 − √q1)". Then, after the existing E and q assertions, the test sets formulaSelectionDropdown to 2 and asserts on "x = 1.00\\,m" in uiContentSections. Adding a third option is better than overwriting option 1 with a field override. Overwriting would break the q checks that already run on option 1. Appending keeps both earlier options and their assertions as they are.

Once the other class's test is gone, nothing outside this class needs UguiChapter. I'll drop internal so it goes back to the default private access. The other test and its section comment have to be deleted at the same time, or that file won't compile. I should search the project for any other RootPRTests.UguiChapter callers before narrowing the access.

The new assertion should pin down the values the sliders open at: a = 1 m, q1 = 1 C, q2 = 4 C. That gives x = 1·√1/(√4 − √1) = 1 m, a finite distance. It must not be a division by zero or a blank result. The check runs after the slider values from the earlier E and q steps have been set. So I'm relying on switching the formula to re-open its own sliders at their defaults, the same way the old standalone test did. If the slider pooling carries those values over, the expected value will need a second look. The test still ends by requiring zero ScriptExceptions, which now also covers switching to the third option.